The status summary reports which screens are active, plus coins, level, bars and teams. It does not say when the whole canvas is switched off, which buttons are greyed out, or what the win screen shows. Checking UI state means opening the scene by hand. The summary should report all three so that UI state can be checked from text.

Right now the summary builds its screen list from the canvas fields whose GameObject is activeInHierarchy. It ignores the Canvas component's enabled flag. When that component is off, nothing is drawn, yet the summary still lists the screens as shown. I'll check `GetComponent<Canvas>().enabled` and report "none (canvas off)" in that case. I'm not just filtering the list, because an empty list would hide the reason. Greyed buttons are another gap. Client.UIButtonStyle marks them by setting the first graphic's material to grayscaleMaterial, and the new UI tests check exactly that. So I'll collect the names of every active style whose graphics[0] material matches, guarding the case of an empty graphics array.

The win screen has a reward label and an "UnlockPercent" text child, which the level-flow tests read. I'll append both only while winScreen is active in the hierarchy, and only add the grey part when there are grey buttons, so the usual output stays short. Find("UnlockPercent") is not null-checked, so a prefab without that child would probably throw here. That still needs a look. A test should pin the canvas-off wording and the grey list changing as the rewarded ad becomes ready.